Code that checks `Main.StanceOwned` uses bare indices 0, 1 and 2 for stand, crouch and prone. This happens in the multiplayer camera's near-clip logic, the achievement checks and the save/load routines. A reader has to remember which number means which stance, and a wrong index compiles without complaint. Stance lookups should name the stance they mean, and behaviour should stay the same.

The multiplayer camera sets `nearClipPlane` in two places. One is at setup: prone or crouch gives 0.22, and otherwise it falls back to 0.13. The other is in Update: a scope gives 2, then prone gives 0.12, crouch gives 0.15, and otherwise 0.1. Both check `StanceOwned[2]` before `StanceOwned[1]`. The comment even has to explain that "index 2" comes before "index 1", which shows the magic numbers get in the way. The same literals appear in achvScript, where achievements 23 and 24 depend on owning crouch and prone, and in Main's load and save of the PlayerPrefs keys "crouchStanceOn", "proneStanceOn" and "StanceStand".

I'll give Main named stance index constants and use them at every one of these call sites. An enum would need casts at each array access, so constants are the lighter option. The constant values must stay 0, 1 and 2 so the saved data and the array layout still match. The check order and the clip values stay exactly as they are. A quick test should confirm that owning prone, owning crouch, or owning neither still gives the same near-clip values, and that achievements 23 and 24 still unlock as before. Other scripts that index `StanceOwned` with literals still need a look.